When a table row carries right alignment, that alignment has to survive a round trip through the LanbeVio exchange conversion. Every cell of the row should come back right-aligned, not just some of them. The row's font-size styling may be dropped.

The round-trip tests in this class already cover inline spans such as colour and font size. Nothing yet pins down how row-level attributes on a table behave. Only the test file changes, so the conversion code probably already handles this case. What I want is a test that fixes the expected output. An align on a tr should be pushed down onto each td, and the row itself should come back bare.

I'll build a single row with align="right" and a font-size style, holding three cells. The three cells let me check that alignment reaches every cell, the last one included, and not only the first. I'll compare the whole output with Assert.Equal rather than Assert.Contains. That pins down the border="1" the table gets on the way back, confirms the row keeps no attributes and the style is dropped, and catches any stray or missing align on any cell. The AvaError instance is passed to RoundTrip, the same as in the existing tests.